Saving the server, group or user settings with an empty or non-numeric number field throws, and fields set before the bad one stay changed in the session. The save should be refused with a clear message instead. Also, random digit strings never contain 9.

Today the save handlers copy the text fields into the session object and then call Convert.ToInt32 on each number box. Empty text, letters or a value outside the Int32 range throw. Nothing is stored, but the session object is left half-updated. Wrapping the copy in try/catch would not undo the fields already assigned. So I check every number box before anything is copied. I put one shared Utility.HoldNumbers over a list of TextBoxes so the server, group and user pages all use the same rule. Int32.TryParse should accept the same text that Convert.ToInt32 does, with the same sign, whitespace and range handling, so the check cannot drift from the later conversion. Each page then sets its subtitle label to "Not saved: the number fields need whole numbers" and returns.

While I am in RandomString, rnd.Next(9) gives only 0 to 8, so type 3 never yields a 9. That becomes Next(10). A plain new Random() is seeded from the clock, so calls made close together can return the same string. I seed it from Guid.NewGuid().GetHashCode() instead. A test should post an empty number field and check two things: the message appears, and the stored settings are unchanged, including the server name that was changed in the same post.